When a floor plan's walls exist only as an imported DWG drawing, with no native Revit walls, the dimensioning scene handed to conversion carries no wall faces. The walls the DWG detection finds should reach that conversion, so automatic dimensions work on plans drawn in CAD. Each resulting face should be marked as coming from the DWG. This should follow the same path the detailer uses: the view's crop region goes to wall detection, and the faces come back into the scene.

CotasDoLote.Cena already builds a CenaDaVistaRevit from the document and view, and it collects the DWG line work into LinhasDwg. Those lines never become the "faces_parede" entries that ConversorCenaRevit.Converter writes into CenaCotas.Dados. So a plan drawn only in CAD converts with no walls. What I need is a way for the converter to ask for wall faces for a given crop. It passes the recorte to a callback. The caller turns the recorte into segments from the scene with SegsDoRecorte, runs ParedesPara on them, and returns Valor.Faces. I prefer this callback over having the converter reach into Revit itself, because the detailer already owns the crop and the DWG segments, and the converter stays a pure scene-to-data step.

Some things still need a careful look. The DWG geometry is in feet while the detection probably reasons in metric wall thicknesses. Thin 15 cm walls between rooms must pair up as walls and not be read as stray lines. Faces from this route must be tagged with origem "dwg" so later steps can tell them apart from native walls. The callout rectangle check elsewhere in the detailer is related work and probably doesn't belong in this test.

The test should build a plan view at scale 50 with one ImportInstance. It holds an outer rectangle and four rooms separated by 15 cm walls, given in metres and divided by 0.3048 into feet. That is 20 lines. It should assert that Cena collects all 20 lines and that converting with the detailer's callback yields 16 wall faces. Every one of those faces must have origem equal to "dwg". This pins both the line count and the face count the detection has to produce for that layout.